Several local variable names in the game code say the opposite of what the variables hold, or say nothing at all. A flag named `still_alive` is true when a tribe has no key mother left. A ground raycast mask is called `playerMask`. Others are called `pos2` or `a`. Readers misread the logic. The names should match their meaning, and behaviour must stay exactly the same.

In the mother-death handling, the flag starts true. It flips to false if any entry in `key_mothers` shares `mother.Tribe`, and when it stays true the code goes on to loop over `enemies`, probably to play the tribe's defeat motion as the Korean comment says. So true means "no key mother of this tribe remains", which is the opposite of `still_alive`. I'll rename it `tribe_defeated` and keep the initial value, the assignment and the check the same, so the logic doesn't change. In the respawn code, the mask is built from the "ground" layer and passed to the downward `Physics.Raycast` with a 20-unit limit. Calling it `playerMask` suggests it hits players, so it becomes `groundMask`.

I could flip the flag's meaning and its initial value instead, but that changes more code for no gain. A pure rename keeps risk near zero. The same cleanup applies elsewhere. `pos2` becomes `groundPos` or `targetPos`, `a` becomes `radians`, and the cross-product operands become `facing` and `toTarget`. Nothing new needs testing. Existing behaviour, such as respawn placement 0.1 above the ground hit, should simply still hold.